Searching for subclasses of a base type never looks inside referenced assemblies. Types defined in dependencies are silently missing from the results. Referenced assemblies should be scanned recursively, still with each assembly visited only once.

The recursive scan first puts every referenced assembly name into omitAssemblies, so siblings do not scan each other twice. The second loop then loads each reference not named "System" and recurses only if omitAssemblies does not contain temp.FullName. That name was added a moment earlier, so the test nearly always fails and the recursion never runs. Only the root assembly's types are found. Dropping the pre-marking would bring back the double scanning the comment warns about, so I keep it.

Instead I record, in a local StringCollection, the names this call adds itself. I recurse only into those. Names already in omitAssemblies, because an ancestor or an earlier branch claimed them, are still skipped. I check against name.FullName rather than temp.FullName, since the loaded assembly's full name could differ from the reference, for example after a version redirect. The "System" exclusion and the location check against path stay as they are. A test should build a chain of at least two references with a subclass in the deepest assembly. It should check that the subclass is found, and that a shared dependency reached through two siblings adds its entries only once.